Login in the GUI client has three faults. If re-authentication with new credentials still gets no configuration back from the server, the flow carries on as though it succeeded. The "successful authorization" log line reads the user name from the shared channel state instead of the user just authenticated. The plan-image cache check never looks at the first plan. Login should fail cleanly, log the right name, and verify every cached plan image.

When the first attempt to get the config fails, the login path disposes `authenticationService` and calls `TryLoginToServerAndGetConfig(credentials)` again. The result goes into `commonConfig`, but nothing checks it. The code then goes on to copy `ServerAddress` and `ServerPort` into `_commandLineArgsObj` and runs the rest of the startup with no configuration. Returning false right after that retry, when `commonConfig` is null, stops the flow before `_commandLineArgsObj` is changed. Other exits in this method probably report failure the same way, but I still need to check that the caller treats false as a refused login. I'm keeping the check at the retry rather than moving it later, so nothing is written to the command-line args object on failure.

The success log uses `InterClientChannelEx.CurrentUser.Name`. That static may not be filled in yet, or may refer to someone else, and it can throw. The method already has a local `user` (used for `ClientLog`), so I'll log from that. If `user` is null I'll log an empty name rather than throw. In the plan cache loop the index starts at 1, which skips `Plans[0]`; starting at 0 covers every plan. Tests should cover three things: a null config on the retry returns false; a null `user` does not throw in the log call; a missing image for the first plan is detected.